The firewall broker has no way to carry an external port-test lease. It can handle the profile add and remove commands, but nothing lets the client send the set of challenged endpoints to the elevated helper, or tell it afterwards to close them. We need a request format for opening a temporary lease from a manifest and one for closing it, so the port test can run end to end.

Today this protocol class maps single-byte commands such as RemoveProfile to a FirewallMode and writes responses. The helper command reads a manifest back through ReadManifestAsync, so the client needs a matching writer. That reader expects a big-endian Int32 length, bounded to 1 through MaximumManifestBytes, followed by that many UTF-8 JSON bytes that deserialize into TemporaryEndpointLeaseManifest. The open request should therefore be the OpenTemporaryEndpoints marker byte, then the length written with BinaryPrimitives.WriteInt32BigEndian, then the bytes from JsonSerializer.SerializeToUtf8Bytes. The buffer is sized once as 1 + sizeof(int) + json.Length.

I'm keeping the writer here, next to ReadExactlyAsync and the other wire details, so that it sits with the protocol's other wire details, while its reader stays in TemporaryEndpointHelperCommand. The close request is just the CloseTemporaryEndpoints byte, because the broker holds one lease at a time. I still take the manifest as a parameter so the open and close calls look alike.

Tests should feed BuildTemporaryEndpointOpenRequest output, minus its first byte, into ReadManifestAsync and get an equal manifest back. That check should also cover the challenge's new ExpectedReplyNonce and RuleSetVersion. Another test should confirm the close request is exactly one byte. I also still need to check that large manifests stay under the reader's bound.